In the component that makes a character body ignore fall damage and enter god mode while it is enabled, OnEnable and OnDisable copy `this.characterBody` into a local variable of the same name. That local hides the field and mixes two ways of reaching the same object. The code should read the field directly. Behaviour must stay exactly the same, and the sibling component with the same restore logic should match.

Right now OnEnable gets the Rigidbody and CharacterBody. If there is a body, it records whether `IgnoreFallDamage` was already set and whether `healthComponent.godMode` was on. It then sets the flag and turns god mode on. OnDisable clears the flag only if it was not there before, and it puts god mode back to its saved value. In both methods the flag is read and written through a local alias that has the same name as the field, while god mode goes through `this.characterBody`. CharacterBody is a component, so it is a reference type, and writing `bodyFlags` through the alias changes the same object. The alias adds nothing and makes the shadowing confusing. I'll drop it and use `this.characterBody` everywhere.

I'm keeping the refactor purely mechanical. The null check, the conditional `-=` on the flag, and the order of the statements all stay as they are, so nothing should change in behaviour. The other component has the same OnDisable block, and it gets the same edit so the two stay consistent. A test should enable and then disable the component on a body that starts without the flag, and on one that starts with it. It should check that `bodyFlags` and `godMode` come back to their starting values.